In the staff dialog, the handler that prepares a new row also runs for rows the grid adds on its own, such as the stored staff loaded into it, and not only for a row the user types in. Only a newly entered person should be saved unconfirmed, and confirmed staff should keep their status.

Today `fcStaffGrid_RowsAdded` handles `RowsAdded`. Inside its Try block it checks `fcStaffGrid.CurrentRow` and probably fills in defaults for that row. `RowsAdded` fires whenever the grid gains rows: when existing staff are loaded, on `Rows.Add` from code, and for the new-row placeholder. So the handler probably touches whatever row happens to be current then, which can be an existing, confirmed person. `UserAddedRow` fires only when the user starts entering a row, and that matches what the handler is meant for. Filtering inside `RowsAdded` by index or by a loading flag would be more fragile. The `Func` name in the error log should change to match the new event.

The current test no longer works, because it adds rows with `Rows.Add`, and that will not raise the handler. It should act as a user does instead. A small helper can invoke `ProcessDataGridViewKey` to press F2, Tab and Enter in the new row and type a name and an address. The test should start from two confirmed (済) entries and assert the exact file contents: both 済 lines unchanged and a third line "3,佐藤,sato@example.com,未". The BOM is trimmed before comparing.